Campaigns targeted at a player-level range do not open for the right players. The eligibility check compares the campaign's lower and upper bounds against the player's raw experience points instead of their rank. So a campaign meant for ranks 2 through 3 is effectively closed to nearly everyone. Campaign eligibility should follow the player's rank, with both ends of the range included, and a regression test should pin this down.

In AllOtherMasters, the PlayerLevel case of the campaign target check reads PlayerModel.Exp into a variable named playerLevel. It then tests LowerValue <= playerLevel <= UpperValue. The comment above it says the same thing, so the wrong quantity is used on purpose, not by accident. Campaign masters express these bounds as ranks like 2 and 3, while Exp runs into the hundreds, so the comparison almost never matches. The fix is to read PlayerModel.Rank instead and update the comment to match. I'm keeping the inclusive bounds as they are. I could convert the rank bounds into experience thresholds through the rank calc masters, but reading Rank directly is simpler and keeps the variable's name honest.

The test should set up the managers and parse player_rank_calc_masters with ranks 1, 2 and 3 at need_exp 0, 100 and 300. It should also add a PlayerLevel campaign with lower 2, upper 3 and a wide open window, with ServerTime set to now. Exp 150 should give rank 2 and enable the campaign, and Exp 50 should give rank 1 and disable it. This assumes Rank is derived from Exp through the rank masters, which I still need to confirm.